A refund request can list the same sub-merchant more than once under RefundMerchants, and each entry is validated by itself against that sub-merchant's share of the original transaction. Two entries of 150 can therefore pass where a single entry of 300 would be rejected, so more can be refunded than the sub-merchant was paid, or than it has left after earlier refunds. The same gap applies to delivery, commission, discount and logistic fee amounts. Every entry for a sub-merchant in one request should count together against what is left of its share, and an over-refund should get "Invalid amount".

Right now the validation loop over RefundMerchants looks at each item on its own. When there are earlier refunds, it converts item.Amount to piasters and compares it with subMerchantRequest.Amount minus the sum of previousRefundTransactions. It also rejects any positive amount once the share is fully refunded. DeliveryAmount, CommissionAmount, DiscountAmount and LogisticFees get the same per-item comparison against their remaining values. Where there are no earlier refunds, only the fee fields are compared with the original, each against its own value. I don't see a check of the plain amount against subMerchantRequest.Amount in that path, so that probably needs its own look. Nothing in any of these checks knows that another entry in the same request names the same MerchantId.

That is the cause. The check is correct for one entry and blind to repeats. A request with two entries of 150 for sub-merchant B gets each 150 compared with the full remainder, both pass, and together they exceed it. The fix I want is to compute, once per item, the set of request entries sharing item.MerchantId. Every conversion that now reads a field of item should read the sum of that field over the set instead. If there is a single entry per merchant, the sum equals the item's own value, so existing requests behave as before.

I could also deduplicate or reject repeated MerchantIds outright, or keep a running total that I subtract from as I go. Rejecting repeats would change what callers are allowed to send, and nothing says repeats are illegal. A running total depends on loop order and is easy to get wrong across the many separate checks. Summing the group again at each check is simpler, and every entry of a merchant reaches the same verdict, since each one sees the same total. The list is small, so re-enumerating the lazy Where is cheap.

There are edge cases. The guards such as item.DeliveryAmount.HasValue && item.DeliveryAmount > 0 still key off the current item. So if one entry carries a delivery amount and another doesn't, the summed check only runs when visiting the entry that has it. That is enough to catch the total. Nullable sums ignore nulls, which fits. I'll also add a plain amount check of the summed amount against subMerchantRequest.Amount after the logistic-fee block, since the no-previous-refunds path otherwise never bounds the total amount.

The same per-item pattern exists in the MoMo settlement-after-delivery refund path. There, item.Amount, DeliveryAmount and LogisticFees are each compared with the original minus what was already settled back. It needs the same grouping so both refund services agree. The comment explaining the remaining-amount example there should mention that all entries of the sub-merchant count.

Tests should cover both MTNRefundService and MomoPayRefundTransferService. Sending two entries of 150 for the same sub-merchant, whose share cannot cover 300, must return "Invalid amount". A single 250 above the share must still be rejected. That needs the refund helper in the tests to accept several items, with optional logistic fees and discount on each.